Once the validation error display is loaded, changing its base control name rebinds it even when a BaseControl was set explicitly, so the name quietly overrides that choice. Unbinding also leaves the old control's error on screen. An explicit BaseControl should win over the name, and an unbound display should not show a stale error.

Today the name setter, once `isLoaded` is true, unbinds whatever `FindName(_baseControlName)` resolves to and binds whatever the new name resolves to. It never checks whether `BaseControl` was set directly, so a name change after load replaces an explicit binding. The fix is to apply that rebinding only when `BaseControl` is null. Changing just the precedence in `OnLoaded` would not be enough, because the post-load setter path would still override the explicit control.

In the unbind path, after detaching `FirstErrorChanged`, the code calls `UpdateError(baseControl)` with the old control. That puts the old error back into the display. A later bind overwrites it only if the new control is not null. I'll clear `txt.Text` instead, so the following bind shows only the new control's error, and binding to null leaves the display empty.

Tests should cover two cases. First, a name change after load with an explicit `BaseControl` must keep both the binding and the shown error. Second, unbinding with no replacement must leave the text empty.